After a New Mexico return is calculated, File My Return's state grid does not show it the way it shows a return ready to file: no resident status, no refund row linked to the tax summary, no entry leading to the view forms. The calculated New Mexico return should appear there fully, so the preparer can review and file it.

Today CalculateSTNMReturn writes the refund and the amount owed to the NM row of ind_state_payments, creating the row if it is missing. It never marks the return for e-file in ind_label_state, and it leaves resident_ind on the payments row unset. The grid probably lists only states flagged for e-file and reads the residency from that row, so a calculated return lacks those rows. I'd rather have the calculation set state_efile_ind for NM and write resident_ind than special-case New Mexico in the grid code. nm_resi_ind has four codes: 0 resident, 1 part-year, 2 nonresident, 3 first-year resident. I map 0 to "F", 2 to "N" and let both 1 and 3 fall to "P". I also update the summary comment to say the return is marked for e-file.

The new test follows the file's other cases. It adds a household return for DSKPROCLIENT5, runs the calculation, and stores memory to file. Then it checks three rows from EvlaViaTests.StateGridRows: "Resident Status|Resident|", "You Are Due A Refund|$ 317|NMTAXSUMMARY" and "NM State Return||NMVIEWFORMS". Those rows cover the residency label, the refund amount with its link, and the entry for the view forms.